The host's command loop can't start or end a play session. Scripts can click through the menus, but they can't put a numbered play session into the current game group or close it. Tests and scripted runs need both commands to drive play sessions directly, the same way they already send keys and clicks.

The command switch in the host handles wait, frames, key, hold, click, type, slider, tap, screen, find and quit. Anything else falls through to the default branch. There is no way to reach PlaySessionManager. The simplest fit is to add two more cases that follow the pattern already there. "playsession" takes a numeric argument, parsed with InvariantCulture the way the other numeric arguments probably are, and calls StartPlaySession with GameManager.Instance.CurrentGameGroup. "endplaysession" calls EndCurrentPlaySession. I'd rather not try to reach the same state by clicking through menus, because no menu path is known to pick an exact session number.

Both commands then run two frames, so the level and teams have had a chance to update before the next command looks at them. If the argument isn't a number, int.Parse throws. I leave that to whatever the loop already does with bad input. Both cases assume a game group and a manager instance exist, which still needs a look. The header comment that lists the commands has to include the two new ones. A test should start a session, check its teams in the current game group, then end it and check that it is gone.